Two gaps in padstack-instance and via-conversion behaviour need covering. First, a padstack instance can only be checked in its empty state today. Once it is put in a pin group, it should report that membership and list that group by name. An instance that is not in the group should say it is not. Once a terminal is created on it, the instance should return that terminal, and other instances should still return a null terminal. Second, converting a rectangle to a via creates a duplicate padstack definition when a same-sized rectangle was already converted on another layer. The existing definition should be reused and should gain the new layer, so the database does not fill up with identical definitions.

The padstack instance test creates via "V2" and checks that `GetPadstackInstanceTerminal()` is null and `GetPinGroups()` is empty. It then deletes the instance and asserts that the layout has no padstack instances left. That says nothing about whether the queries work once a group or terminal really exists. I want a second via, "V3", as a control. I put only V2 into a pin group "G1" created through `PinGroup.Create`. Then `IsInPinGroup` must be true for V2 and false for V3, and `GetPinGroups` must return exactly "G1". Next I create a `PadstackInstanceTerminal` "T1" on V2 at the top layer. V2 must return T1, and V3 must still return a null terminal. This needs the hierarchy and terminal namespaces imported. Because V3 now exists, deleting V2 no longer empties the layout. The final check becomes that only "V3" remains, which also confirms that delete removes just the one instance.

The via-conversion test is the real behaviour fix. Earlier in that test a 2 × 1 mm rectangle is already converted, which creates the definition "Rectangle_0.002x0.001". Then a second rectangle of the same size on "BOT" is converted. Today this ends with four padstack definitions, so the conversion apparently does not reuse the existing definition for a shape on a different layer. I want conversion to look up the definition by its shape-derived name. If it exists, it should reuse it and add the missing layer to its data instead of making another one. Deriving a new name per layer is the other option, but it multiplies identical definitions, which is what I am avoiding.

So the expected count drops to 3. The reused definition's `GetLayerNames()` must read "TOP" then "BOT", in that order, which pins down that the new layer is appended. I also give the second rectangle the net instead of null. That probably keeps it in line with the first conversion; I still need to check whether conversion handles a netless primitive differently. The rest of the test stays as it is: the resulting via is not a layout pin, converting a list that includes gone primitives throws, and an empty or null list returns false.

The conversion code itself has to change to do the lookup and layer extension. One edge case needs a look: a definition that already contains the layer should not gain it twice.